The skill bonus methods in SkillController name their Skills parameter inconsistently. Get3xValue calls it recipe, AdditionalResources, ReturnLoot and ModifyLoot call it skills, and the chance table in AdditionalResources has the misspelled, misleading name multipllayer. Anyone reading or calling these methods has to guess what each argument means, and "recipe" suggests the wrong kind of value. The parameters and that local should get clear, consistent names that say what they hold. Behaviour, signatures apart from the names, and all results must stay exactly as they are.

Right now Get3xValue takes a Skills value named recipe and passes it to GetSkill. AdditionalResources takes one named skills, looks up the level with GetSkillLevel, and then walks down from that level through an int array called multipllayer. It rolls UnityEngine.Random.Range(0, 100) against each entry and stops at the first success. ReturnLoot and ModifyLoot both take a Skills value named skills and only forward it to AdditionalResources. The value is always a single skill identifier, never a recipe and never a collection, so both names mislead. The array holds percent chances, so "multipllayer" is misspelled and also describes the wrong thing.

I'll call the parameter skillType in all four methods. That fits the enum it carries and keeps it apart from the skill object GetSkill returns, which is already a local named skill in Get3xValue. Calling it just "skill" would clash with that local. The array becomes chances, which fits the comment above it describing entry i as a percent chance. The array values, the loop bounds from level down to 0, the strict less-than comparison and the break all stay unchanged, so behaviour is the same.

In C#, renaming a parameter only breaks callers that pass it by name. Any call sites that use recipe: or skills: as named arguments will need updating, so I still need to search the project for those. The XML doc comments on these methods should also be checked so they don't refer to the old names. There is no new logic to test. A quick check that results are unchanged is enough: AdditionalResources still returns 0 at level 0, and stays between 0 and the level for the other levels.